Several camera-related helpers in Module1 carry short, meaningless names: gwy, gwa, gwc, gwe, gwj, gwr and hvh. Their callers in the camera switch-on, the trigger paths, the timing-controller start-up, the About dialog's message map and the read-out camera teardown read as opaque codes, and the comments next to those calls have to repeat the same codes. Each of these helpers should have a name that says what it does. gwa is only a pass-through to SetOpenState and should no longer exist on its own. Behaviour must not change at all, including the order of the streak-camera steps.

Right now this part of Module1 holds a set of tiny helpers with opaque names. gwy lazily builds and caches the About dialog's message map in s_aboutMap. gwa does nothing but forward to SetOpenState. gwc applies the photocathode gating and then the MCP gating. gwe initializes the read-out camera's sensor size. gwj sleeps for the given milliseconds and then reads the streak camera's status into the app at +1492. gwr sets the sweep unit and fetches its timing controller. hvh releases the read-out camera's sensor size. The doc comment on SetOpenState even points at "gwa" to explain who closes the shutter. None of this is wrong; it is just unreadable at the call sites.

I'm renaming each one after its role: GetAboutThisMessageMap, ApplyGatings, StartReadOutCamera, WaitForCameraStatus, StartTimingController and DestroyReadOutCamera. For gwa I'm deleting the wrapper rather than renaming it, because it adds nothing and SetOpenState already has the right name and signature. I could keep thin aliases under the old names to limit churn, but that would leave two names for one thing, which is the confusion I'm removing. I'm also updating the SetOpenState summary so it credits the switch-on (ActivateCameras) instead of gwa.

Callers have to follow. The camera activation path calls gwe, gwa and gwc, and its comment insists on SetOpenState running before ApplyGatings, so I keep that order and rewrite the comment with the new names. Both trigger paths, photocathode and MCP, call gwj with 50u straight after the trigger is set. The timing-controller start calls gwr for unit 1, discards that result, and returns unit 2's result. GetAboutMessageMap returns gwy(). The read-out camera teardown calls hvh before delete, and a doc comment there mentions hvh and also needs updating. A project-wide search for the old identifiers should catch any remaining uses, including any in comments.

Since this is pure renaming, the compiler is the main check. Beyond that, a test should confirm a few things. Activating the streak camera still closes the shutter (readDirect false, open false) before applying the gatings. The About message map is still built once and then reused. Starting the timing controllers still returns unit 2's result.